The XML these Excel helpers build for maps and places has three problems. Fractional values are cut to whole numbers, so 0.4 or 2.5 come out wrong. On machines whose culture uses a decimal comma, numbers that are written are emitted as "2,5" instead of "2.5". Place names or text labels containing characters such as & or < produce malformed XML. A numeric text cell in the places output also fails. The numbers should keep their fractions and always be written with a point, and text should be escaped so the map receives valid XML whatever the user's locale or labels.

Several functions in this class read worksheet cells and build small XML fragments of v and P elements. In the range and list paths, the value cell goes through Convert.ToInt32, so any fraction is lost before the value is written. Convert.ToInt32 also rounds rather than truncates, so 2.5 can come out as 2 and 0.4 as 0. With IgnoreZero set, a 0.4 then disappears completely. The paths that already read the value as a double, such as the branches that walk items and their children, write it through string.Format with no format provider, so the current culture chooses the decimal separator. Under a German or French culture that gives "2,5", which the consumer will not read as a number.

My fix is to read every value with Convert.ToDouble and to pass CultureInfo.InvariantCulture as the first argument to each string.Format call that writes a number. I prefer putting the provider on the format call over calling val.ToString with a culture. It keeps each call a one-line change, and it covers every placeholder in the template, so a later added numeric argument cannot slip back to the current culture. The `val != 0 || !IgnoreZero` checks still work on doubles. Convert.ToDouble of an empty cell returns 0, as Convert.ToInt32 did, so empty cells are still treated as zero. In the places function the value comes in as a string from Convert.ToString and is parsed back with Convert.ToDouble. Both steps use the current culture, so the round trip holds, and only the output needs the invariant provider. The self-closing else branch writes no number and can stay as it is. I need to check that System.Globalization is imported for CultureInfo.

The second problem is that the text attribute and the place name are dropped straight into the markup. A label like "R&D <Lab>" breaks the XML for the whole call. I'll pass those strings through System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, which is what an attribute value needs. Rebuilding these helpers on XmlWriter or XElement would be cleaner, but it is a much larger rewrite of code that otherwise works. Escape returns null for null input, and the existing null-or-empty checks after it still cover that case. Country and district codes are left unescaped for now. They are short codes in practice, though that probably deserves a look later.

In the places function, the text cell is read with a direct (string) cast. That throws when the cell holds a number, and a number is exactly what Excel stores for a cell typed as 42. Switching to Convert.ToString, as the other text reads already do, yields "42". That string then gets escaped like the rest.

No other file needs changes for this behaviour, since the signatures stay the same. The test fixture does need cells holding fractional values, a numeric text cell, and a name with & and <.

The tests should run the calls under a comma-decimal culture to prove the output uses a point. They should check that 2.5 survives through mapVLookupData and mapData. placesVLookupData should give n="R&amp;D &lt;Lab&gt;", t="42" and a value of 2.5. After a 0.4 is added to the source data and the pivot is refreshed, mapListData and mapPivotData should report 0.4 rather than dropping it. The existing integer expectations should still pass unchanged.